The end-to-end player harness can connect to the server, but it cannot enter a room. The new room, menu and chat tests each need a player standing in a named room under a chosen name. Some of these checks can only wait on a screen whose text varies, such as a player count or a logged-in voice id. Tests also dispose players more than once, for example after a quit, and that must not fail.

At present `PlayerProcess` has `Connect`, which sets the Server field, clicks StartButton and waits for "MainUI(Clone)". `WaitForScreen` polls `Screen()` until a plain substring shows up, and it times out with the screen and output in the message. I want a single helper that connects, fills NameField and RoomField, clicks StartButton and waits until the play screen shows "位相名：{room} / ". That prefix marks arrival and ignores the head count, which differs between tests. Entering a room can take longer than the main menu, so I give it 60 seconds. Keeping this inside the harness stops every test class from repeating the same connect and three sends. MenuTests and RoomTests both rely on it.

For `WaitForScreen` I add an optional flag that uses a regex match in place of `Contains`. Existing callers keep their substring behaviour by default. The loop has to assign `screen` in both branches so the timeout message still reports the last screen. `Dispose` is probably called twice in some cases, for example a `using` block wrapped around a quit and a wait for exit. So I guard it with a flag, and a second call then returns at once instead of touching a process object that is already disposed. A test should check that two players in one room both reach the "2人" count and that a pattern wait succeeds.